The resident workstation's reminder polling does not work yet. The menu handler's lookups behind it all throw "not implemented": message-center notices, prescriptions waiting too long for pharmacist review, unhandled lab critical values, today's new admissions, overdue borrowed records and passwords about to expire. Because of this, the bottom-right reminders and the status bar's message view cannot show anything. Each lookup should return real data for the logged-in user and current department. The critical-value and new-patient reminders also need the detail rows, not only a count, so the popups can list them.

Right now GetMessage, getMessageCFDP, getMessageWJZXX, getMessageXBRXX, GetBorrowedList and GetNameBackList in MenuHandler each throw NotImplementedException. The balloon popup now lives in its own file and the status-bar viewer calls GetMessage, so these stubs are the missing piece. The main form's GetZyh000s now builds the comma-separated admission numbers for the department, which gives me what I need for the critical-value filter. Each method just has to run one Oracle query with bound parameters and return the first table.

For the message center, I read XT_XXZX00 and treat a null receiving department or null receiver as a broadcast. A message counts as valid if YXRQ00 is empty or falls on or after today as yyyymmdd. Already-viewed ids arrive as one comma string. I could split them and build an IN list, but that changes the SQL text with every call. Instead I bind the whole string and use instr on comma-wrapped values, so that "1" never matches "11". A null noticeIds becomes "". The status-bar viewer passes "" on purpose to get everything, including viewed messages. The balloon also filters on viewed ids by itself, so both layers agree. Results are ordered newest first by send date, send time, then XH0000.

For prescription review, I join ZS_CFDP00 to ZY_BRXXB0 to get the patient name and bed. I keep rows for this doctor (KDYS00) with SHZT00 = '0' whose submit date and time, concatenated and parsed as 'yyyyMMdd HH24:mi:ss', are more than 10 minutes old. The minute count goes in the select list too, so the popup can show how long each one has waited.

The critical-value and new-patient reminders each need both a count for polling and the rows for display. To keep the count and the list from drifting apart, I put each shared from/where clause in a constant and add getMessageWJZXXList and getMessageXBRXXList next to the count methods. Critical values come from VW_ZS_WJZTX0_ZYDZBL with XMLX00 = '0', FLAG00 = '0' and SFTXBQ = '1'. The trimmed ZYHGHH must be in SystemUtil.zyh000s (null treated as ""), and the row must be assigned to the login user or to nobody. Both parameters are built by one helper. New patients are those in the current department with BRZT00 like '2%' and RYRQ00 equal to today. That column is compared as 'yyyy-MM-dd', while the other tables here use yyyymmdd. The two formats differ, so I need to confirm each one against the stored data.

Borrowed records are ZS_BLJYXX rows for this borrower with ZT0000 = '4' and an authorized due date on or before tomorrow. A status text marks each one as already overdue or about to expire. For passwords, XT_YHMMXX gives the change date plus validity days. I return the due date and the ceiling of the remaining days when that gap is 7 days or less, which also covers passwords that have already expired.

Tests should cover several cases. Broadcast versus targeted messages. Expired versus open-ended messages. Excluding viewed ids without matching on prefixes. The exact 10-minute boundary for review (strictly greater than). Critical values assigned to someone else being hidden. An empty or null admission list. Today's admissions only. The tomorrow cutoff and the two status labels for borrowing. The 7-day password window. I also need to check that each count always matches the number of rows in its list.